The scene builder wires up the two "Stars:" labels under the screen titles by hand. One is the total stars on the category panel, driven by CategoryScreenOnEvent and nStars. The other is the category's stars on the level panel, driven by LevelScreenOnEvent and Progress. Each copies the same seven lines of position, text-update component and format. This is a tidy-up: the duplication should go so the two labels cannot drift apart in position, update mode or display format. The built scenes should stay exactly the same, with the same names, texts, position and event wiring.

Right now the category panel builds its TotalStars label with the text "Stars: 0". The level panel builds its CategoryStars label with empty text. After that, both blocks do the same things. They set localPosition to (0, 480), add a TextUpdateOnEventComponent, set UpdateFrom to Event, and set DisplayFormat to "Stars: {0}". Only the event name and the property name differ: CategoryScreenOnEvent with nStars, and LevelScreenOnEvent with Progress. Each block needs a local for the label and another for the component. That is where the noise comes from, and it is also how the two copies could quietly fall out of step.

I'll add a small static helper next to the other builder helpers at the bottom of the class. It takes the Text returned by Label, the event name and the property name. Inside it sets the position and configures the component. Each call site becomes one line wrapped around the Label call, so the label name and initial text stay where they are written now. I'm leaving the position and the format string fixed inside the helper rather than making them parameters. Both uses share them, and both mean "the star count under the title", so I'll say that in the summary comment. If a third label ever needs a different format, widening the helper is cheap. I won't make it a general text-on-event helper with optional arguments yet.

One small difference needs care. TotalStars starts as "Stars: 0" and CategoryStars starts empty. That initial text is passed to Label before the helper runs, so it stays as it is, and the helper does not touch the text. The order of operations on the GameObject does not change either: create, position, then add the component. Nothing outside this builder should notice.

No behaviour changes, so the existing scene and UI tests should still pass unchanged. The test files are being tidied too, with duplicated level-start helpers moving onto the harness. A check worth keeping is that after entering a category, the level screen's CategoryStars label shows "Stars: n" from the category's Progress. The category screen's TotalStars should likewise show the nStars total from its event.